Where the super data grid view gets built, the local names are misleading. A value called "numberOfRows" actually holds the dock-width setting, and a comment explains the mismatch. The setup should read clearly, so each setting's purpose is obvious and nobody wires them wrongly, with no change in behaviour.

Today the grid setup reads SuperDataViewDockWidth into a local named numberOfRows and SqlPagingCount into pagingCount2. A comment then apologises that the row-count argument comes from the dock-width setting. Both go to the AdvancedDataView constructor: pagingCount2 right after VisSettings, and numberOfRows right after supportsPaging. The names don't match what the values are, so the next person will likely "fix" it by swapping the settings.

I'll name each local after the setting it holds. The dock width becomes dockWidth, and SqlPagingCount becomes numberOfRows, since it is probably the page size of rows. Then I drop the comment. I'm deliberately not swapping which setting goes to which argument. SqlPagingCount still goes in the slot after VisSettings, and the dock width still goes in the slot after supportsPaging, so the constructor gets exactly the same values as before. It's still worth checking the AdvancedDataView constructor's parameter names to confirm the new names fit. The later PopulateData call uses a separate pagingCount and is left alone. A test should check that the grid still gets the same paging size and dock width from configuration.